The Android app's startup and estimate-opening service no longer compiles against the shared libraries it now builds with. Several shared APIs have changed shape. Estimates load by profile code, project name and project ID instead of by a key object. The internet connection can no longer be assigned directly. The XactDocs name is ambiguous. Two services that startup registers, the inspection manager factory and the form-action service caller, are not available. The app must build and start again, with the same startup order, and without registering services that nothing can supply.

Right now this service opens an estimate by clearing the current project and calling `projModel.LoadEstimateAsync(estKey)` with the whole `EstimateKeyPlus`. Startup sets `XactDocs.CreateAttachmentOptions.ApplicationId` and assigns `InternetConnection.Current` directly. It registers a `RulesEngine.Remote.Evaluation.InspectionManagerFactory` as the singleton for `IInspectionManagerFactory`. In `InitNetworkContainer` it builds a `FormActionServiceCaller` from the forms-action base URL and registers it. None of these compile against the shared code the app now uses, and the `Shared.SyncQueue.QueueProcessor` using probably refers to something that is gone too.

The loader now takes the three parts of the key, so I pass `estKey.ProfileCode`, `estKey.ProjectName` and `estKey.ProjectID` and keep the rest of the open sequence the same. `XactDocs` resolves ambiguously, so I qualify it as `Core.Sys.XactDocs`. I keep it at the same point in startup. There is no public setter for the current internet connection now. The only way I have to install the `InternetConnectionModel` is `InternetConnection.SetInternetConnectionForTesting`. The name reads oddly for production use, but it keeps the connection in place before the factories and logging that follow. I keep it right after `InitCertificatePinning`, so the ordering comment still holds.

I could write replacements for the inspection factory and the form-action caller, or stub them. But as far as I can tell nothing resolves `IInspectionManagerFactory`; inspection code builds its own manager. The form-action caller's only reader is a queue task that is also absent. That still needs a look across the project before I rely on it. So I fence both registrations off with `#if false` and leave a note on why, instead of deleting them. That keeps the intent visible and makes them easy to restore if those types come back. The risk is a later `Resolve` for either type, which would now fail at runtime rather than at compile time. I'll search for resolves of both before settling on this.

Other callers move the same way. The project-opening utility, the download-ready check, the locked-projects set, checkout enqueueing, the estimate queue builder and the cloud project list all switch from the key object to the project GUID or the split key fields. The doc comment on `InitQueues` says the concurrency limiter and retry behavior are shared by all three queues. I can't back that up against the queue code I now build with, so I drop that sentence and keep the part about ordering and JSON migrations.

For tests, opening an estimate should call the loader with the key's profile code, name and ID, and mark the model opened. After startup, the internet connection should be the `InternetConnectionModel`, and the attachment application ID should equal `prefs.ApplicationIdentifier`. `InitNetworkContainer` should still register `INetworkState`. A test should also pin down that startup finishes without any code trying to resolve the inspection factory or the form-action caller.